The controller code indexes its button-state array with bare numbers. Slots 0 through 5 stand for up, left, down, right, attack and defence. Those numbers repeat across the touch remote controller, the gamepad controller and the AI controller, and nothing in the code says which number means which action. That makes the code hard to read. It also makes it easy to swap left and right, or attack and defence, without anyone noticing. Every place that reads or writes controller state should name the action it means, and all three controllers should share one meaning for each slot.

Right now the remote controller writes straight into `vgstate` by position. The thumbstick logic sets index 0 when the stick is pushed up past `thumbstickThreshold.Y`, 1 for left, 2 for down and 3 for right. The diagonal regions set 0 together with 1 or 3. The attack and defence rectangles write 4 and 5. The gamepad controller and the AI controller make the same choices through `SetState(bool, int)`. The AI uses things like `start.Behaviour == PassLeft ? 1 : 3`. The numbers only agree because each file was written with the same layout in mind. That layout is never written down anywhere.

I want one shared set of named indices: UP, LEFT, DOWN, RIGHT, ATTACK and DEFENCE. They go in a `ControllerState` type that all three controllers import from the ExternalClasses namespace. Each controller then uses those names everywhere. I'm keeping the underlying values exactly as they are. UP must stay 0, LEFT 1, DOWN 2, RIGHT 3, ATTACK 4 and DEFENCE 5, or behaviour changes silently. The gamepad maps A/LeftTrigger to ATTACK and B/RightTrigger to DEFENCE, and the AI punches with ATTACK. Those mappings must keep landing on slots 4 and 5.

I'm not turning the array into a dictionary or a struct of bools, because that would reach into `SetState` and whatever reads `vgstate`. That is a bigger change than readability needs. The names have to work both as an array index and as the `int` argument to `SetState`. So they should be integer constants, or an enum that works there without a cast. I still need to check how `SetState` is declared. A test should check that each named index equals its old number. Pushing the thumbstick left, hitting UpRightRegion, or pressing the gamepad buttons should set the same slots as before.